The loop that fills m_WebViewData from the "act_board_info" entries keeps its parsed JSON items in a local called `array`. That name says nothing about the contents and reads badly beside the type. The local should get a descriptive name so the parsing reads clearly, with no change in behaviour.

Right now the method clears m_WebViewData when needed, then calls _Data.ToArray<JSON>("act_board_info") and stores the result in a local named `array`. It walks that array by index and builds a WebViewData for each entry from its "pic_url" and "content_url" fields before adding it to the list. The logic is fine. The trouble is only the name: `array` repeats the type and hides the fact that these are board info records. It is also close to the framework's Array type, which makes the code harder to scan.

I'm renaming the local to boardInfos, matching the JSON key, and updating its three uses: the loop bound and the two field reads. I'm keeping the indexed for loop rather than switching to foreach, so the change stays purely a rename. The local can't be seen outside the method, so nothing else needs to change. A test only needs to confirm that the same pic and content URLs still end up in m_WebViewData.